Several launcher tests each build the same one-file pack contents inline: a readme.txt holding "hello". The duplication adds noise and invites drift if one copy is edited and the others are not. The tests should share a single definition of this minimal pack content, with no change to what any test packs or checks.

Three tests in LauncherTests call Pack with a fresh dictionary mapping "readme.txt" to the UTF-8 bytes of "hello". They are the debug test that looks for the OK window, the test that corrupts a pack's header fields unless the fault is "no pack", and the Steamworks test that passes true as a second argument to Pack. The class already keeps a shared static readonly byte array, binary, for its byte-range content. So the natural move is a sibling static readonly field, readmeOnly, next to it, and passing that field into each of the three Pack calls. The second argument to Pack stays as it is where it is already given.

The one risk with a shared static dictionary is mutation. If Pack or another test changes the dictionary or its byte array, later tests would see altered content. I still need to check that Pack only reads its input. A helper method returning a new dictionary on each call would avoid that concern, but a readonly field matches how binary is already handled. No assertions change. The existing tests remain the check: the packed readme must still be produced the same way, and the header-offset test must still find the name and digest where its comments say they are.